The feed-monkey fish pond reward animation can throw index-out-of-range errors and break partway through. This happens when the list of reward sound types is shorter than the number of pond slots being animated, or when the ginseng count reaches or passes the number of reward markers. When it happens, the trail never arrives, the sounds stop and the UI is left half-animated. The reward flow should finish cleanly in these cases and should still play a reasonable sound and trail target.

Right now the reveal loop over pond slots indexes `soundTypeList[index]` and `soundTypeList[i]` directly. It picks the small or big reward voice, and it sets `moreStar` when a type above 2 appears. The trail tweens for `m_Tail1_GameObject` and `m_Tail2_GameObject` call `m_Reward_RectTransform.GetChild(index)` with `ginsengCount` from `FeedMonkeyBasePackageResult`. The comment says `ginsengCount` is raised locally when the trail arrives, so it can probably reach or pass the child count of the reward row. Either index can fall out of range. The exception then fires inside a tween callback, and the rest of the sequence is lost.

I want local guards and no restructuring. For the sound, if the index is at or past `soundTypeList.Count`, I fall back to "zgbc_getRewardSmall". That is the default branch already used for low types, so a missing entry counts as an ordinary reward. In the `moreStar` check, a missing entry just doesn't count toward the big-star flag. For the trail target, I clamp with `Mathf.Min(index, childCount - 1)` so the trail flies to the last marker. I prefer that to skipping the tween, because the OnComplete callback hides the tail and moves the flow on, and it still has to run. I considered padding `soundTypeList` to the slot count where it is built. But I'm not sure where the mismatch comes from, and the guards at the point of use also cover server data that may be short.

One edge case is left open. If `m_Reward_RectTransform` has no children, the clamp gives -1 and `GetChild` still throws. I assume the reward row is always filled, but that is worth checking. A test should cover three cases. First, a `soundTypeList` shorter than the pond slots should play the small sound and raise no exception. Second, a `ginsengCount` equal to or larger than the reward child count should send the tail to the last marker and still run OnComplete. Third, normal in-range data should behave exactly as before.